The sender code for Rhino is full of comments that start with internal review tags such as "M-1", "M-3", "M-8/#12", "M-9" and "H-5". They point to a review list that readers of the source have no access to. The tags add noise and suggest a meaning that later readers can't check. I want these tags stripped from the comments in the model/view sending code and the HTTP delivery helper. Any comment text that still explains the code should stay. Behavior must not change at all. This is purely a readability cleanup.

The sending code marks several comments with review identifiers. The note on `view.ActiveViewport` says "M-3: ActiveViewport kann null sein". The null-safe viewport lookup in `SendModel` carries "M-3: null-sicher". `SendModel` and `_addBaked3dm` are prefixed "M-8/#12", and the iteration over top-level objects, `BakeObject`, and the ByParent/ByLayer layer resolution say "M-1". In the HTTP helper, the `System.Text` using, the shared `HttpClient` with its five-minute timeout, and the `SendToApp` comment and `tabUrl` line carry "H-5" or "M-9". These codes only make sense next to an external findings list. On their own they tell a reader nothing, and they will go stale once that list is gone.

I keep the explanatory text and drop only the tag prefix. Where a comment was nothing but a tag, as with the trailing `// H-5` on `tabUrl`, the `using System.Text;` line and `// M-9` on `_http`, I delete the whole comment. After stripping a prefix, the remaining comment starts with a lowercase word in three places. I capitalize it where it now begins a sentence: "Über alle sichtbaren…" and "Nativ addGeometry…". I could replace each tag with a fuller explanation, but most comments already state what they do, such as "null-sicher", "statt STL" and the layer-resolution notes. So removal is enough, and I avoid rewording comments whose content is still correct. I also leave the mix of German and English alone, since translating is a separate job.

There is no code edge case, because only comment text and whitespace inside comments change. Still, I check that no statement gets touched by accident. The `vp != null` guards, the `a.LayerIndex <= 0` check that assigns `inheritLayer`, the escaped handover id in both URLs, and the timeout value must all stay exactly as they are. The tags probably also appear in other files of the project, and a project-wide search for the "M-" and "H-" patterns should find them. I'll run that search so the cleanup is complete rather than partial.

No new test is needed, since behavior is unchanged. The existing build must compile cleanly, and any existing send/handover tests should pass unchanged. A quick grep showing no remaining review-tag comments is the useful check here.